Serializing a master enemy record to JSON fails when its action data has not been resolved. The five ability fields (attack, cure, obstruct, support, special) are always read from the loaded action objects. If the action array is missing, or one of its slots is empty, the serializer throws instead of producing output. Any enemy that was loaded from master data but never had its actions set up should still serialize. In that case the JSON should carry the ability IDs the record already holds, so that saving or exporting enemy data does not crash and the IDs are kept.

Right now the JSON builder in MasterEnemyData writes each ability field by indexing action_ with the matching UnitParam.ENEMY_ACTION value and reading id_. It assumes action_ exists and that every slot is filled. The record also has ability_attack_, ability_cure_, ability_obstruct_, ability_support_ and ability_special_, which probably hold the raw master IDs before they are resolved into action objects. If action_ is null, or the entry for one action type is null, the dereference throws. The whole serialization then fails, even though the ID we need is sitting in the matching ability field.

I want a small private helper that takes the action enum and the fallback ability ID. It returns the resolved action's id_ as a string when action_ is non-null and that slot is non-null. Otherwise it returns the fallback ID. Each of the five lines then calls it with its own field. I prefer this to one up-front null check on action_ alone, because that would still crash on a partly filled array. I also prefer it to always writing the ability_*_ fields, because once actions are resolved, the resolved id_ is the value that has been serializing all along, and I don't want to change output for fully loaded records.

The helper does not guard an action_ array that is shorter than the enum range. That would still throw an index error. I'm assuming the array is allocated at full size whenever it exists, and I should check where action_ is built. Tests should cover three cases. A fully resolved record must give the same JSON as before. A record with null action_ must emit all five ability_*_ values. A record with one null slot must mix a resolved ID with a fallback ID.